The edge and vertex drawing code no longer builds against the updated platform settings and library API. The pixel-size settings for edge thickness and vertex size appear to be a wider numeric type now, and they can no longer be assigned straight to a mesh's float line width. Edges and surface-edge points need to compile again and still take their on-screen widths from the platform settings.

Right now, when this file builds the wide OpenGL edge mesh, it copies Global.PlatformSettings.EdgeThicknessPixels into wideOpenGL.Mesh.LineWidth. For the surface-edge point mesh, it copies VertexSizePixels into wideOpenGLPointsSurfEdges.Mesh.LineWidth. Both are plain assignments. The settings surface is being reworked alongside this: theme enum members, customization contexts, IwFileType names and some ref-to-out parameters are changing in other files. These two properties probably now return double or something similar, so an implicit conversion to float no longer compiles. I'll add an explicit (float) cast at both sites. That keeps the rule stated in the comment: width comes from the platform setting, and the primitive's own lineWidth is ignored.

I won't change LineWidth's type on the mesh. That would spread into the graphics cache and the shaders for no gain, because pixel widths fit easily in a float. The cast only loses precision that doesn't matter at this scale. Any other place that reads these settings into a float still needs a look. A useful test builds an edge primitive and a surface-edge point mesh and checks that LineWidth equals the configured setting.